When the stored item pack in player prefs can't be parsed, loading the game settings breaks instead of recovering. Saves made before newer missions were added also break when those later missions are completed. Both cases should load cleanly and keep existing progress, such as gold and earned mission flags.

When the stored pack fails to parse, the catch block only logs "Pack error:". Loading then goes straight on to log userPack.pack.Length, so userPack is probably left null or half-built, and that breaks the rest of the setup. My fix is to rebuild the reader from the bundled "pack" TextAsset inside the catch, with SkipNonMembers set, and map that into userPack. A broken save then behaves like a fresh inventory, and the rest of playerConfiguration, gold included, is untouched.

For missions, missionPrecess is only sized when it is null. An old save with fewer entries than staticMissionContent.missions keeps its short array, and completing a later mission probably indexes past the end. I would rather grow the array with Array.Resize than replace it with a new bool array, because Resize keeps the completed flags and pads the new slots with false. It also handles null. Tests should corrupt UserPackKey and then check that gold survives and a bundled item such as 20001 is present. They should also load a 3-entry missionPrecess, complete mission 8, and see its flag set.